The three streaming loops for signing, verifying and encrypting each test the read count twice per pass: once to decide whether to process the chunk and again to decide whether to stop. That makes them harder to read than they need to be, and the stream-end comments sit after the processing they explain. I want each loop to check for the end of the stream first and only then process the chunk, with no change in behaviour. Short reads must still be processed, and only a zero-byte read may end the loop.

In SignStream, VerifyStream and the encrypt routine, each pass through the `while (true)` loop reads into a buffer. An `if (bytes > 0)` block copies the chunk to unmanaged memory and calls the matching native update: `VCERT_StrSignUpdateMem`, `VCERT_StrVerifyUpdateMem`, or `VCERT_StrEncryptUpdateMem`. For encryption, that block also copies `result` to the output and frees it with `ReleaseVCertMemory`. After it, a separate `if (bytes <= 0) break;` ends the loop. The two conditions are exact complements, so the code is correct. But a reader has to check that the two tests line up, and the stream-end comments describe the break only after the work has already run.

The fix is to put the `bytes <= 0` check and its `break` first. The body of the old `if (bytes > 0)` block then follows at loop level, one indent shallower. The native calls, their arguments, the `ThrowIfFailed` names, and the encrypt path's copy-then-release sequence stay exactly as they are. Only the nesting and order change. The comments about short reads and SignStream now sit directly above the break they describe. The per-chunk comment in the encrypt loop moves with its code.

Another option is folding the read into the loop condition, as in `while ((bytes = stream.Read(...)) > 0)`. I'm choosing not to. Keeping `while (true)` with an explicit early break is the smaller change, leaves the stream-end comments where they belong, and keeps the three loops alike. A guard clause gives the same flat body without changing the loop's form.

I need to confirm control flow is identical in every case. A zero read used to skip the update block and then break; now it breaks at once. A positive read, whether short or full, used to run the update and then fall through the false `<= 0` test; now it passes the guard and runs the update. A negative count is not expected from `Read`, but it took the break path before and still does. An empty stream still makes no update calls, and execution still reaches the code after the loop: the result block in signing, `signOutBlock` in verification, and the final flush in encryption. In the encrypt path, `result` is still released after every chunk, so native memory still holds at most one chunk's output at a time. Moving the `inputBlock`/`inputBlk` declarations out of the inner block doesn't clash with any other name in these loops.

No other file has to change, since no signature or behaviour is altered. Tests should cover three inputs: an empty stream, a stream that gives short reads before its end, and a stream whose length is an exact multiple of the buffer size. For each, they should check that signing, verifying and encrypting give the same output as before, and that signatures made from short-read streams still verify. If the native layer can be mocked, a test should also count update calls, which should equal the number of nonzero reads, and check that the final call happens exactly once.